In the rail drag handling, the fields that store the rail's pose at the moment it is grabbed are named newPosition and newDirection. This reads backwards: they hold the old, grab-time pose, and the code that runs when a drag ends puts them back on the rail before calling Modify, then applies the real new pose. Anyone reading that sequence is likely to misread which pose is which. The fields should be named for what they hold, with behaviour unchanged.

When IsMouseOver sees the pointer over the rail, it stores the grab offset in dx and dy. It also copies the rail's current Position and Direction into newPosition and newDirection, so a release with no movement writes the same pose back. Later, when the drag ends, the code saves the rail's current, already-dragged pose into the locals position and direction. It writes newPosition and newDirection back onto rail.Position and rail.Direction, calls rail.Modify(position, direction) so the anchors move from the grab-time pose to the dragged one, and then restores the dragged pose. So "new" sits on exactly the values that are the old pose, right next to locals that hold the actual new pose. The comments even have to explain that.

I'm renaming the two fields to grabPosition and grabDirection. That matches the wording the comments already use ("grab-time pose") and pairs naturally with the grab offset in dx and dy. I considered oldPosition and oldDirection, but "old" is relative and could be misread once the drag-end code swaps poses back and forth. "Grab" ties the values to the moment they are captured. The two comments that mention the field names also need their text updated so they stay accurate.

This is a pure rename of private fields. No type, initializer or assignment order changes, and nothing outside the class can reference them. I still need to check the rest of the file for any other uses of the old names, so the build stays clean. Existing behaviour to keep covered: grabbing and releasing without moving leaves the pose unchanged, and a drag passes the grab-time pose into Modify as the starting point.